The Lua bindings for the network manager's request-sending functions no longer fit the manager. Those functions now take a callback object for "answer only" requests, but the bindings still hand over a bare Lua-backed delegate, so they no longer build against the manager. Lua scripts that send a request and pass a function to get the answer must keep working as before. The function should run once the reply arrives without error, receive the reply's parameters, and leave the Lua stack as it found it. Errors still go to the manager's error handler.

Each request-sending wrapper reads a Lua function from the stack, at index 3 in two overloads and index 4 in the other two. It then builds a closure that keeps `func` and `L`. When a reply comes, the closure calls `BeginPCall`, pushes the reply with `LuaScriptMgr.PushObject`, calls `PCall(top, 1)` and restores the stack with `EndPCall(top)`. That closure goes straight into `arg1` or `arg2`. The reworked `NManagerNet` stores an "answer only" request's callback as a `NetCallbackMessage` (its `Call.OnMessage`). That is now a class wrapping a nested `NetCallback` delegate, which the manager runs through an internal `Invoke`. A lambda cannot be assigned to a class-typed argument, so every one of these assignments has to change.

I keep the closure exactly as it is and pass it to the `NetCallbackMessage` constructor. The lambda converts to `NetCallbackMessage.NetCallback` there, so the Lua-facing behaviour stays the same. I considered a constructor overload or an implicit conversion on the class, so the generated wrappers could stay untouched. I prefer not to widen the class's surface just for the bindings, and an explicit `new` at each site makes it clear what the manager receives. The same edit goes into all four overloads. I still need to check that `arg1`/`arg2` are declared as `NetCallbackMessage` in each wrapper, and that no other bindings or C# callers still pass a bare delegate.

The branch that builds the wrapper only runs when a Lua function is present; otherwise the argument stays as it was, probably null, and the manager must tolerate that. The comment about four arguments still holds: `count - 4` is 0, so the message list is empty. A test should send from Lua with a function and feed in an error-free reply. It should check that the function gets the parameters once and the Lua stack top comes back unchanged. An error reply should reach `HandleError` and not the Lua function, and a call with no function should send without a callback.